Random decimal values never reach the top of their range. With a minimum of 1 and a maximum of 10, the integer part is never 9, so the highest values a user allows are never produced. Decimal generation should cover the full range up to the maximum.

Right now the decimal branch of RandomValueGenerator calls random.Next(minValue, maxValue - 1). Next treats its upper bound as exclusive, so the integer part runs only from minValue to maxValue - 2. Adding NextDouble then keeps the sum below maxValue - 1, and a whole unit just under the maximum can never appear. The fix is to pass maxValue itself. That gives integers from minValue to maxValue - 1, and after adding NextDouble the sum stays below maxValue. I'm not adding a +1 to the bound, because Next's exclusive upper bound combined with the fractional part already fills [minValue, maxValue).

Some edge cases matter. When maxValue is only one above minValue, the old call gave Next(min, min), which always returns min. The new call still returns min, so nothing changes there. Math.Round with decimals can now round up to exactly maxValue, and I'll note that in the comment. The output is still formatted in the current culture.

A test should check three things: values fall at or above minValue, they never exceed maxValue, and integer parts up to maxValue - 1 actually appear.